The discrepancy act and supplier-return forms each repeat the same code to bring the waybill window (Form9) back when they close. Any new form that Form9 hides itself for would have to copy it again. The return-on-close behaviour should live in one place.

Today FormDivisive and FormVozvrat both inherit System.Windows.Forms.Form directly. Each wires a FormClosed handler through Handles Me.FormClosed that does nothing but call Form9.Show(). The only real difference between the two classes is the title set in the constructor. So the duplication sits in a behaviour they share, and that behaviour belongs to every form Form9 hides itself for.

I'll pull it into a small base class, FormFromWaybill, that overrides OnFormClosed. It calls MyBase.OnFormClosed(e) first, so subscribers to the FormClosed event are still notified, and then shows Form9. I'm choosing an override over keeping a Handles-based handler in the base. That way the behaviour is part of the type, though a subclass can still override OnFormClosed without calling it.

Both forms then inherit from the base and keep only their constructors and titles. A test could close either form and check that Form9 is visible again. It is probably worth confirming that no other form still carries its own handler doing the same thing.